When the language table is empty, the seeding code creates Spanish, English and German, but it gives all three the same Id, 1. Values and translations that refer to a language by Id cannot tell them apart. Each language needs its own distinct Id.

In the seed block that runs when gd.Idiomas.Count() is zero, I build three Idioma objects ("es", "en", "de") and pass each to gd.guardarIdioma. Every one has Id = 1. The storage layer now replaces entries by matching on Id (FindIndex on c.Id) rather than by object identity. Anything keyed on Id, such as values and translations, would therefore treat all three languages as the same row. Whether guardarIdioma reassigns Ids still needs a look, but I shouldn't depend on it. The simplest fix is to give the languages Ids 1, 2 and 3 and update the comment to say each Id is distinct and referenced.

The same seed block exists in another place with the same Id = 1 problem, so it gets the same numbering. Seed data that other code refers to probably has to match those Ids, and I need to check it. A test should seed an empty store and assert that the three languages come back with distinct Ids 1, 2 and 3, matched to es, en and de.